Rendering a document whose supplier, customer or tax representative party has no name entries currently fails. The party name properties index straight into an empty list and throw instead of returning an empty string. Separately, the credit note discount description touches the credit note's allowance/charge list even in sample mode, where there may be no real credit note. Both should fall back gracefully, so that sample previews and partially filled documents still render.

Today the supplier, customer and tax representative name getters cast PartyNameList[0] to PartyName without checking the list. They already return "" when the name isn't set, and the tax representative one returns "" when the party is null. An empty PartyNameList, though, makes the [0] index throw. I'll add a count check that returns "" in each getter, the same fallback the NameSet check already uses, so callers see one consistent result for a missing name. I'm not changing what GetSupplierParty or GetCustomerParty return. Whether those can ever be null still needs a look, but I'm not guarding that here.

In the credit note allowance/charge getter, the local list is read from _creditNote before the _sampleMode check. The existing comment says as much. In sample mode that read is pointless and fails if _creditNote isn't populated, so I'll move it below the early return "Discount" and reword the comment to match. The sample value and the loop stay the same. Tests should cover each name getter with a party whose name list is empty (expect ""), and sample mode with no credit note (expect "Discount" and no exception).